Road vehicle and train route distances are decided by whether a path "contains holes", which does not say what matters to players: whether the road or rail along the way has actually been bought. Vehicles should be routed only over purchased track, while distance estimates may still cross unbought stretches.

Right now, when an entity's route is set up, a RoadVehicleEntity with Road on both ends calls RoadPathSearch.GetRoute, and a TrainEntity with Rail on both ends calls GetRails, each with contain_holes false. A positive road.Distance then replaces the straight GameScene.GetDistance value. The distance helpers elsewhere pass contain_holes true. The flag's name describes gaps in the path, but the real question for a vehicle is ownership. I am replacing it with a bought flag of inverted sense. Vehicle routing asks for bought true, and the estimate helpers ask for bought false, so each call site keeps its role.

I am not keeping the old name and only reinterpreting it internally, because the negated, hole-oriented wording invites mistakes at call sites. The GetRoute and GetRails signatures and their traversal checks have to change along with this. Every remaining caller also needs a look. A test should check that a route with an unbought segment gives no positive Distance when bought is true, so the code falls back to the straight-line distance. It should also check that the same route still yields a distance when bought is false.